When the base licence covers add-on modules such as Stage Control, Route Control or Fuel Control, nothing prompts the user to activate a module that still lacks its own licence. Users only find out later that a feature they paid for is unavailable. The program should offer the activation window for each included but not yet licensed module, one after another. The About window should also show the Stage Control logo while that module is licensed, and the usual program logo otherwise, so it is clear which product is active.

This helper class can already tell whether any module named in `ModuleLicNames` is included in the base licence but has no valid module licence. It returns only a single yes or no, so no caller can act per module. It also cannot open the right window, because `ModuleLicenseForm` needs an `IModuleValidator` for one module, not a name. That is why I go through a small array of validators, the `ModuleValidator` from StageControl, RouteControl and FuelControl, rather than through `ModuleLicNames`. For each one I reuse `IsModuleIncluded` and `ValidateModuleLicense` with `v.ModuleName`, so the choice of which modules to prompt for matches the existing check.

Edge cases: if the base licence is not valid, or its `Header` is null, nothing is shown and the method returns early. The form can close itself in its constructor when the licence it loads is already valid. So before `ShowDialog` I check `IsDisposed`, and the `using` block disposes each form. The logo method guards against the same invalid base licence and otherwise returns `Resources.scout_logo_about`. It returns `Resources.StageControl` only when that module's licence validates.

Other work: the `StageControl` image has to exist in Resources. Each module namespace probably needs its `ModuleValidator` to implement `IModuleValidator`. Startup code should call the new prompt, and the About form should take its image from here; both still need a look. Tests should pin down that an invalid base licence shows no window, that only included and unlicensed modules are prompted, and which logo is returned in each case.